The cross-promotion script does not build. It calls a popup manager under a name that does not match the game's common popup manager class, and that manager has no way to show a cross-promotion popup. The cross-promotion page should open inside a common popup, with a header and a close button above the web view. Closing it should dismiss the popup. When the web view is torn down, the game should be back at normal speed and not left paused.

Crosspromo reaches the popup system through CommonPopupManager.Instance in four places: the first-start coroutine, the button-driven open, the destroy coroutine and the close handler. The manager class is spelled CommonPopupManger, so none of these resolve. The script also expects a throwCrossPromo(headerSize, closeCb, inputCb) on the manager. I'm pointing the calls at the real class name rather than renaming the class, because other code already uses the manger spelling. On the manager side, throwCrossPromo follows the existing throw methods. It destroys any current popup, instantiates the base popup plus a Cp_CrossPromo content prefab, sets the header height, wires the close and page-input callbacks, and marks the popup open. The manager constructor should load that prefab and fail loudly if it is missing, the way the other prefabs do.

The destroy coroutine hides the web view and closes the popup, then waits before recreating. The game may be left with Time.timeScale not at 1 while a popup is up; I expect something pauses it, though I should confirm where. I'll set it back to 1 right after closePopup there. Tests should cover several things: the first start opens the popup and the web view; the close button closes the popup and hides the view; after the destroy path the popup is closed and timeScale is 1. The test base class should reset the manager and timeScale between cases.